A few local variables in the notification and pet code use snake_case names, for example `open_button` in the trade notification card. The rest of the C# codebase uses camelCase for locals. These should be renamed so the naming is consistent and the code reads uniformly. Behaviour must not change.

In `TradeNotificationCard`, the footer builds its action button into a local called `open_button`. It is created with `DesktopNotificationCard.MakeButton`, docked right in the `DockPanel` and added to the footer. Every other local around it is camelCase: `copy`, `body`, `footer`. The same mismatch appears in `PetSupportGraph` (`module_key`) and `ExecHangarNotificationPanel` (`event_boundary`, `departure_window`, `tracking_opening`). Those files get the same treatment: `moduleKey`, `eventBoundary`, `departureWindow`, `trackingOpening`.

The rename here is `openButton`. The variable is purely local and used on the one line after its declaration, so no other code can depend on the name. I am not extracting a helper or reshaping the line. A pure rename keeps the review trivial and the behaviour identical. The constructor argument `open` keeps its name because it is already fine. A test has nothing new to pin down beyond the existing build and a check that the card still docks the button on the right.